The method dispatcher maps each method number to a call on the tools object, but almost every target has a one- or two-letter name such as A, a, B, d or ld. Many of them are overloads that differ only in argument count or type. Reading the switch, nobody can tell which SOAP operation a number runs, and a small signature change could quietly bind a number to a different method. Each number should instead call a method whose name states the operation: unit list, country list, vet documents, stock entries, consignments and so on. The numbering and the results must stay exactly as they are.

The switch on methodNum runs from 0 to 22. Case 10 reads tools.CallCounts with TryGetValue and returns 0 when the key is missing. Every other case forwards s(…), n(…) or p[0] to a tools method. Half of those methods share the names A or a, so the compiler chooses among them only by argument count and type. A() is the unit list, A(int) the products by type, A(String) the sub-products, and A(s, s) something different again. I cannot check this mapping by eye. If someone changes a parameter type, the call can bind to a different overload and still compile.

In the tools class I am giving the methods descriptive names: GetUnitList, GetProductByTypeList, GetSubProductByProductList, GetAllCountryList, GetRegionListByCountry, GetBusinessEntityList, ModifyBusinessEntity, ModifyEnterprise, GetEnterpriseByGuid. B(Object), the XML encoder used in Submit, becomes ToXmlElement, so it no longer shares a name with the region lookup. The dispatcher has to use the same names. It also needs names for the rest: F, f, b, C, E, e, the d(p[0]) overload, the a overload used by case 7, and the A overloads used by cases 13 to 15. Each of those needs a matching rename in the tools class. I could have put a comment table beside the switch or looked methods up by string, but explicit names keep the compiler checking every call, and overloads stop deciding the target.

One case needs care. The tools class has c(String applicationId) and ld(String applicationId), which only forward to ReceiveResult, and those keep their names. Cases 18 and 19 pass p[0]. Before I point them at ProcessIncomingConsignment and PrepareOutcomingConsignment, I have to confirm which overload p[0] binds to today. That depends on its declared type, and if it binds to the string overloads, the renaming alone would change what those cases do. The same question applies to d: the enterprise lookup takes a string and the consignments call takes p[0].

A test should call every methodNum and check that it reaches the intended operation with the same arguments as before. It should also check that case 10 still returns the count or 0, and that a number outside 0–22 still falls through to return null.